Japanese number formatting in the Excel creator goes wrong in three places. A zero digit in kanji output disappears instead of appearing as 〇. An empty cell string throws an index error when the format path checks for the leading control-character markers. Negative values lose their minus sign when digits are pulled out of the source text. All three should render correctly rather than crash or drop characters.

The kanji digit tables ssNum1 and ssNum2 map index 0 to an empty string, so any zero digit converted through them simply vanishes. I probably want '〇' (U+3007) there, since a number like 105 should not print as one-five. The ssPlace2 table and the ssNum3 full-width table stay as they are. What I still need to look at is whether any caller treats an empty entry at index 0 as a sentinel for skipping zeros, for example in the place-value forms that use ssPlace2. If one does, it would now print 〇 where it used to print nothing, and I need to check those paths.

In the else branch of the formatting routine, sourceString[0] is read twice to check for the '\x02' and '\x01' marker prefixes. An empty string throws there. The smallest fix is to guard each check with sourceString.Length > 0 rather than restructure the branch. Later, the loop that copies digits and '.' into wd also drops '-', so negative numbers come out as positive. I'll accept '-' in the same character test. Tests should cover a zero digit in both kanji styles, an empty input, and a negative value keeping its sign.